The native wrapper classes are full of redundant `(void *)` casts wherever a typed native pointer goes to `Module1.delete` or to `new IntPtr(...)`. These casts add noise and hide the real intent. Remove them across the wrappers without changing how anything behaves.

In this SVM model wrapper, the disposal path calls `Module1.DestructSvmModel` and then frees the 8-byte block with `Module1.delete((void *)current, 8ul)`. The pointer-replacement path does the same with `old_ptr`. The `Handle` getter builds its result with `new IntPtr((void *)ptr)`. Any typed pointer converts implicitly to `void*`, so every one of these casts is redundant. `IntPtr(void*)` and `delete(void*, ...)` take the argument without them. I'm dropping the casts and nothing else.

I keep the order as it is: destructor first, then free. I also keep the 8-byte size, the null and ownership checks, and the unconditional `ptr = null`. The same cleanup applies to the tensor, image, KNN, shape region, fitting map, string array and profile wrappers. In the image and template wrappers, `(UInt64)56` and `(UInt64)8` become plain literals, which relies on the implicit conversion to the size parameter. A new test isn't really needed, because behaviour is unchanged. It is enough that the build succeeds and that `Handle` still returns the same address.